The wall input operation no longer builds. Shared APIs it depends on have changed. The CadYouso constructors now take a second argument. The validity check takes an explicit reversal flag. The mode-reset call takes a flag. The ItemBase members are now reached as static members rather than through a namespace import. The KABE input mode should compile again and keep behaving as it did.

Right now the KABE operation creates its input-mode item with a one-argument CadYousoKABE constructor. It calls KABE.IsValidPoint with only the DB, floor and positions. After the tairyoku transaction it calls DoModeInput with no arguments. It imports GARROLIN.JDT.JDTFile.ItemBase as a namespace and has a `using static Common`. The sibling operations for NEDA_DIRECTION, HARI and BUZAIXべた基礎 are being moved onto the same updated signatures. The new validity checks take a trailing isReversed parameter that defaults to false. So this file has to follow the same pattern.

I'll pass null as the new second constructor argument, the same as the other operations. I'll pass false explicitly to IsValidPoint so the non-reversed behaviour stays as it is now. I'll call DoModeInput(true) after the transaction ends. I still need to check what that flag means in the base class. ItemBase becomes `using static`, and the Common static import goes away. Error reporting already calls Common.ErrorInfo fully qualified, but any other unqualified use of a Common member in this file still needs checking. A test should confirm that the file compiles and that wall placement still rejects invalid points as it does today.